The entity in the AGBaseEntity namespace tracks whether an extended ad type was specified, but it cannot hold the value itself. Callers need to read and set the extended ad type, and to know whether it was set. Without that they cannot carry it through to storage or upload.

The class already declares an isExtendAdTypeSpecified flag, but there is no field for the value and no public property for either, so the flag can never be set from outside. Other optional fields such as SearchIntention use a pattern: a private backing value defaulting to 0, a setter that marks the matching Is…Specified flag true, and a separate bool property to read or reset that flag. I'll add an extendAdType int and ExtendAdType / IsExtendAdTypeSpecified properties the same way. That keeps it consistent with how the new agdata DAO code binds parameters, which probably checks Is…Specified to choose between the value and DBNull, as it does for BeginTime and EndTime.

One edge case: the default 0 must not count as specified. Only an explicit set, even of 0, should flip the flag. Setting IsExtendAdTypeSpecified back to false must leave the stored value alone. A test should check these points. It should confirm the flag is false on a fresh object, becomes true after assigning ExtendAdType, and can be cleared by hand. Whether any DAO parameter builder should also pass extendAdType still needs a look.